When the API answers with a non-OK status and a body that is empty or not JSON, such as a proxy's HTML error page, Execute and ExecuteNonResult should return a response marked as failed. They should not throw or return nothing. Callers need to see a clean failure flag, not crash on a bad gateway.

Today both paths pass the raw response straight into deserialize.Deserialize<ApiResponse>. In Execute this happens only when the status isn't OK, and it then sets success to false on the result. In ExecuteNonResult it happens before the status check. If the body is an HTML page, the JSON deserializer probably throws a SerializationException. If the body is empty, it may return null, and the next line that sets success then dereferences null. Either way the caller gets an exception, not a failed ApiResponse. I'll wrap each deserialize call in a catch for SerializationException and fall back to the api_response that already exists when the result is null. The status code then decides success, as it already does. I'm not checking the content type up front, because a proxy may label its page as JSON anyway. Catching the actual failure covers both cases.

The test should stand up a local listener that returns 502. It should be hit once with an empty body and once with "<html>Bad Gateway</html>". For each, it should assert that both Execute<Login> and ExecuteNonResult return success false. I still need to check that api_response is initialised before these calls in both methods.